Many source files in the VPObjects project carry using directives that are no longer needed. They add noise, hide the real dependencies between namespaces and slow review and refactoring. The goal is to strip the unused imports, leave behaviour unchanged and keep the build clean.

This file in the VPModuls namespace imports several namespaces it probably no longer uses: VPElements.Moduls, VPObjects.VPTypes, VPTypes.VPActionObjects, VPManagement.ModelViewManagement, VPObjects.VPActionObjects.Interfaces and VPTypes.Data. My plan is to delete only those directives. Everything else stays, including VPManagement, VPTypes.Interfaces, System.Xml.Linq and the VPModuls.Communication import. Since I'm doing the same cleanup across sibling files, I want each file treated consistently. I'm not changing any logic.

There are risks, because unused-import tooling can be wrong. An extension method or an attribute can be reached only through one of these namespaces, and then removing it breaks compilation. Other projects may also rely on conditional compilation. So I'll rebuild the whole solution rather than trust the analyzer alone, and watch for ambiguous-type errors where a remaining namespace now resolves a name differently. In some sibling files, VPAccessorDataContext is imported as a static type. That is a separate concern, not something this file touches. No new test is needed: a clean build with identical behaviour is the check.